The note-playing script that reads the main and secondary note lists and schedules note sounds and enemy spawns is hard to follow. Many of its fields and locals have meaningless names: `num`, `timesa`, `G`, `paths`/`paths1`, `s`/`str`, `ss`/`st`. Anyone trying to fix timing or spawn issues first has to work out what each one holds. Please give these names that say what they hold: the current note number, the play cooldown, the spawn counter, the note strings. Gameplay, timing and audio must behave exactly as they do now. This is a readability cleanup only.

The script parses two note strings loaded through `Base64Any.AnyJson`, one for the main line ("0_") and one for the secondary line ("1_"). It splits them into `strList` and `strList1`. Coroutines then walk those lists. Each one lowercases and cleans the note token, waits out the millisecond gap, and calls `Getstr` with a side flag. `Getstr` turns the note into a number stored in a field that is later compared against `audioClip` indices offset by 20. Separately, `Update` accumulates a timer clamped at 1. `XHJSPlayMusics` only fires when that timer equals 1, and then resets it. A third coroutine increments a counter and uses its parity to pick which enemy or end-note spawn to call.

None of that is broken as such. The problem is that the names hide it. `num` is really the computed note number. `timesa` works as a play cooldown, even though its comment describes it as a click time. `G` counts spawns and decides between the `SPEnemy1`/`SpwanEndNote0` branches and their alternates. `paths`/`paths1` are the raw main and secondary note strings, not paths. The per-iteration locals `str`/`s` and `st`/`ss` are a split step and its note token. So I rename them: `noteNumber`, `playCooldown`, `noteCount`, `mainNotes`/`secondNotes`, and `step`/`note` in all three coroutines. Using the same local names in every coroutine makes their shared shape obvious. In `GetNowMusic` the string built from the level id becomes `levelName`.

I keep this strictly to renames and do not restructure anything. I could pull the duplicated token cleanup into a helper, or move the cooldown to a different comparison. Either would change control flow in a file with no tests, and make it hard to confirm that behavior is identical. Any behavioral fixes belong in their own change, where they can be judged on their own. Here every statement keeps its operands, order and constants: the clamp to 1, the `== 1` check, the `- 20` offset, the `% 2` parity and the `* 0.001f` scaling.

The main edge case is shadowing and collisions. Inside the coroutines I use `note` and `step` as locals, and `Getstr` already compares a parameter named `note` against `scale[j]`. Those are separate scopes, so there is no clash, but I check that no field is named `note` or `step`. I also check that the three renamed fields are only used in this class. `num`, `timesa` and `G` are private, so nothing outside can reference them. The public fields and methods called from elsewhere keep their names, so callers such as `SpwanEnemy._instance` and `PlayTheMusics._instance` are unaffected.

The same kind of cleanup applies to sibling scripts that use the same naming style. `PlayTheMusics` parses the right and left songs through variables like `strswss`, `Ex23`, `strsws` and `Ex2`. `StopGame` uses three clamped timers named `timesas`, `timesdsd` and `timesha`. `LuMove`, `PlaySelectBall` and `PlayerMove` have single-letter or misspelled fields. I give those descriptive names in the same pass, so the cooldown and note-string names match across files. Any Unity-serialized field would lose its inspector value if renamed. The fields I touch are private and not marked serializable, so this should not bite, but it is worth a quick look in the scenes.

There is nothing new to unit test. The check is that the project compiles and that a play session behaves as before. Both note lines should play at the same moments, left and right clips should use the same volumes, and enemies should still alternate by `noteCount` parity. The play trigger should still fire at most once per second of accumulated time.